The workspace symbol index has no knowledge of the workspace's XLIFF translation files. The translation indexing work needs to know which translation files exist, which module each lies in, and their language pair, so translations can be matched to objects per module and language mapping.

Today the builder ends by constructing WorkspaceSymbolIndex from the logger, the objects, the by-reference map, the extension groups, the file count and the compilation-unit error count. Nothing about translation files is captured. The new translation agents need that list. The workspace agent derives its language mappings from it, and the per-object agent matches files to a module through LanguageTranslation.matchTranslationFilesToModule(symbols, …). So the index has to carry the files, each paired with its module.

I prefer setting a TranslationFiles property in an object initializer over adding a seventh constructor parameter. The property is internal set and defaults to empty, so other places that build an index keep working and simply report no translation files. The list comes from Xliff.LanguageTranslation.workspaceTranslationFiles(workspace), and that function still needs checking for how it handles a workspace with no XLIFF files. A test should build an index over a workspace holding XLIFF files in two modules. It should check that each file has the correct ModuleId and language pair, and that a workspace without XLIFF files yields an empty list.